Drawing a supervisor for a stage that has no pool configuration permanently removes later-stage supervisors from the global list of all supervisor IDs. That corrupts every later lookup and draw. Draws should leave that shared list untouched, as draws from configured pools already do.

In SupervisorCtrl, both GetRandomOneQualityCardInCommonLevelPool and GetRandomOneQualityCardWithRateUpInSuperLevelPool fall back to SupervisorConfigHelper.AllSupervisorIds when a stage has no pool config. Configured pools get copied with ToList, but this fallback assigns the shared list itself. The step that then strips supervisors beyond the current terrain (CurrentTerrainId) removes entries straight from AllSupervisorIds. The fix is to take a copy with ToList in both fallback branches, which matches the configured path. The removal logic stays as it is. The alternative is to filter into a new list at the removal step, but that would touch both branches' shared code more widely for no gain.

The test should call both methods for stage 2, which has no pool config. It should first temporarily move supervisor 3's StageId past the current terrain so that it would be pruned, then assert that 3 is still in AllSupervisorIds. The StageId must be restored in a finally block so other tests are unaffected.